The layout method in AlignTextIconText, which places TextA, an icon and TextB in a row and then centers or aligns them, works correctly. But its locals are called num, num2, num3 and num4, so a reader cannot tell which is a text width, which is the icon width and which is the total. That makes the spacing math hard to check or extend. The names should say what each value is, and behaviour must stay exactly the same. The matching method in AlignTextIcon, which handles one text and an icon, has the same problem and should read the same way.

Right now the method measures TextA and TextB by their Text component's preferredWidth times the x local scale. It resizes each rect's sizeDelta.x to that width and takes the icon width from its sizeDelta.x times scale. It sums these with distance and distance2, then picks a starting x from typeAlign: half the negative total for CENTER, the negative total for RIGHT, otherwise 0. The pieces are then placed in order with OMCommon.SetNewX. The arithmetic is fine. The trouble is that num, num2, num3 and num4 carry no meaning. The order is confusing too: num2 is TextB's width and num3 is the icon's, while the layout order is TextA, icon, TextB. The existing comments already talk about "the total above" and the widths, so names that match them help.

I'll rename them to textAWidth, textBWidth, iconWidth and totalWidth. Those names match the words the comments already use. I considered pulling the per-element measuring into a helper, since the scale-times-width pattern repeats. That would change the structure of a method that now reads top to bottom, though, and AlignTextIcon would need the same treatment. A pure rename keeps the risk near zero and makes the two classes read alike.

The main thing to watch is that every use is updated together. The offset for the icon is newX plus textAWidth plus distance. TextB's offset adds iconWidth and distance2 on top of that. The sum plus textBWidth has to stay identical to totalWidth, as the comment warns. Swapping num2 and num3 by accident in TextB's offset would still compile and would quietly misplace TextB whenever the icon and TextB widths differ. So I'll check each expression against the layout order rather than by name position. In AlignTextIcon the same applies: textWidth, iconWidth and totalWidth replace num, num2 and num3. The text offset there is newX plus iconWidth plus distance, because the icon comes first in that class.

A test should pin down the resulting x positions for each typeAlign with known widths and scales. The TextA/TextB example in the comment works: 60, 17, 40, 17, 80 gives a total of 214 and a center start of -107. The AlignTextIcon example gives an icon at -53.5 and text at 3.5. It should also confirm that the TextA and TextB alignment settings stay as they are. Positions and alignments before and after the rename should be identical.